Linear, angular and circular-pattern dimension view models cannot act as callout sources, so callouts cannot be shown for these dimensions the way they are for other toys. Make them provide callout information, and keep references to the metrology criteria enum unambiguous.

Today LinearDimensionFeatureViewModel derives only from DimensionFeatureViewModel<LinearDimensionFeatureToy>. Code that looks for callout providers therefore never treats it as one. I'll add ICalloutProvider to its declaration, and I'll do the same for the angular and circular-pattern dimension view models so the three dimension kinds behave alike. Attaching the interface to each view model, rather than to the generic DimensionFeatureViewModel base, limits it to the dimension types that should offer callouts. I still need to check whether the base class or the rest of each class already supplies the interface members, or whether they must be written.

The callout work probably brings another type named Criteria into scope next to GARSALIA.Data.Metrology.Criteria. To avoid an ambiguous reference, I'll add a file-scoped alias "using Criteria = GARSALIA.Data.Metrology.Criteria" in these view models. Files that don't get the alias, such as the CSV export and the add-criteria-window command, will spell the type out in full. A test should confirm that each of the three dimension view models is recognised as a callout provider and that the callout it gives matches its toy.